Nothing checks that a synchronous write to an `ApsDevice400Network` device returns when the device is connected over TCP but never answers. If `WriteSync` blocks indefinitely in that case, any caller hangs. I want a regression test that makes sure a silent device cannot stall the caller.

The earlier test in this class covers the case where the device does reply: it checks that nothing timed out and that two answers arrive. The case I care about is a peer that accepts the connection and then stays silent. I build it with a loopback `TcpListener` on port 0, so the OS picks a free port and the test can't collide with anything. I point a `CommunicationLineNetwork` at the listener's endpoint, register the device with a `DeviceManager`, start the manager and accept the client. I never write anything back on that client. I'm not asserting what `WriteSync` returns in this situation, because the result shape on a timeout is not what I want to pin down here. I'm only asserting that it comes back at all.

I run `WriteSync` through `Task.Run` and wait on it with a 5000 ms bound. If I called it directly, a regression would hang the whole test run instead of failing one test. The bound just has to be comfortably longer than whatever internal timeout the bus uses, and that value still needs a check. Teardown happens before the assert so that a failure doesn't leak a running manager, log or listener: I stop the manager, the log and the listener, and the using block disposes the accepted client. The bigger gap is the production side. Nothing else in this project changes, so whether `WriteSync` already bails out on a silent peer still needs confirming by running this test.